Code that holds a receiver or sender only through the IKsTcpTrnsmReceiver and IKsTcpTrnsmSender interfaces cannot tell the transfer object that the connection closed. A receiver also cannot report whether it wants the connection closed or waits for completion. The connection layer needs these members on the interfaces so it can work without knowing the concrete class.

Today IKsTcpTrnsmReceiver exposes RecLastTimeUTC and similar members, but not ConnectionClosed, CloseConnection or WaitForCompelte. IKsTcpTrnsmSender has LastSendUTC but no ConnectionClosed. The HTTP data class in Data.Http already has all three as public members. Its ConnectionClosed setter writes _NoConn, and CloseConnection decides from the response state whether the connection should end. But the members are not bound to the receiver interface, so callers that only hold the interface cannot reach them. I add a WriteOnly ConnectionClosed to both interfaces and ReadOnly WaitForCompelte and CloseConnection to the receiver. I keep the existing misspelling "Compelte" so the name matches the sender's member and the HTTP class can map one property to both interfaces.

Every other implementer of these interfaces now has to declare the new members, or it won't compile. That still needs a look across the project. The HTTP class needs Implements clauses on its existing properties. A test should check that setting ConnectionClosed through either interface reaches the same state on the HTTP object. It should also check that CloseConnection and WaitForCompelte, read through the receiver interface, give the same values as the concrete class.